Several private helper methods in the Gantt view carry names that do not match what they do, and the doc comments around them point at those names. One method deletes and reschedules but is called Boundary_Delete. Two methods deal with the critical path but are prefixed PowerFx. One is called InitGanttView but only returns the view's Dispatcher. Two child-node getters have a stray leading "h". The self-reference check is called DerivationModel2. These names mislead anyone reading or maintaining the mapping setup. The methods should be renamed to say what they do, with no change in behavior.

Each of these helpers is a small one-liner. Boundary_Delete calls GanttViewEditingActions.DeleteAndSchedule with a fixed true argument. PowerFx_BlockForUpdating returns TasksController().IsUpdateLocked, and PowerFx_Update calls UpdateCriticalPath. InitGanttView just returns Dispatcher. hChildNodesPath_Getter and hChildNodesSelector_Getter return ChildNodesPath and ChildNodesSelector unchanged. NodeValidatorHelper_DerivationModel2_Getter reports whether TreeDerivationMode is not Selfreference. None of the names says that. InitGanttView even suggests it initializes something, which it does not. The doc comment on the recalculation property also calls the update path "PowerFx", but the comments beside these methods describe recomputing the critical path.

I am renaming each method after what it does. Boundary_Delete becomes DeleteAndSchedule, after the action it forwards to. The PowerFx pair becomes CriticalPath_BlockForUpdating and CriticalPath_Update. InitGanttView becomes Dispatcher_Getter, following the *_Getter pattern already used nearby. The two child-node getters lose the "h" and become ChildNodesPath_Getter and ChildNodesSelector_Getter. The derivation check becomes NodeValidatorHelper_TreeListViewIsNotSelfReference_Getter, which also fits the NodeValidatorHelper_TreeListView* naming its neighbours use. I also fix the property comment to say "critical path" instead of "PowerFx". I am not reworking the bodies or merging the getters into properties, because keeping the scope to names keeps the risk low.

The comment on the self-reference getter warns that it is not simply the negation of the loop-check condition above it. The new name has to keep that distinction visible. "IsNotSelfReference" describes the exact comparison and does not suggest it mirrors HasLoopCondition, which excludes only the ChildNodesSelector mode. One possible problem is a name clash. DeleteAndSchedule is now the same as the static GanttViewEditingActions.DeleteAndSchedule, but that call is qualified by the type, so overload resolution should be fine. I should still check there is no other DeleteAndSchedule member in this partial class. The same goes for Dispatcher_Getter against any existing member.

Every call site has to follow the renames. The mapping setup in another part of the class passes NodeValidatorHelper_DerivationModel2_Getter to the key and parent FieldNameData constructors, and passes the two h-prefixed getters to the ChildNodes SelectorData. Those references must be updated. The other old names are probably passed as delegates somewhere else, most likely where actions or controllers are wired up, so I need to search the whole project for each old name. The compiler should catch any reference I miss, unless something binds to these methods by reflection or a string name, and I need to check for that.

There is no behavior change to assert, so the existing tests are the main check. A build plus the current Gantt tests should pass as before. If anything is worth pinning down, it is that the key and parent field-name data still switch on the non-self-reference condition, and that the child-nodes selector data still reads ChildNodesPath and ChildNodesSelector.